Three small issues in the Guinier analysis window need tidying. First, if the autorg output comes back with too few comma-separated values, the result parsing can fail with an index error instead of rejecting the result cleanly. It should just report the result as unusable. Second, when the Y axis range is computed, every enabled file's plot data is rebuilt, even though the chart has just been drawn from that same data. The range should come from what is actually plotted. Third, the results table header and its data rows should always share one column layout, so they cannot drift out of alignment.

The autorg parsing is the part with real failure risk. After splitting the second output line on commas, the code fills dVal with one entry per value. It then reads dVal[4] and dVal[5] to get iFirst and iLast, and only afterwards checks arrVal.Length < 8, in the same condition as the index bounds. So a line with fewer than six values throws on dVal[4] or dVal[5] before the length guard is ever reached. A line with six or seven values gets past the reads and is rejected only by the later check. I will move the length test to right after the split and return false there, so the later condition only needs to check the index bounds. I am keeping the threshold at 8, the same as the existing check, so well-formed output is accepted exactly as before.

GetDataMinMax currently loops over m_arrAnalysisList. It skips disabled entries and calls GetSeriesData(i, emCls, m_emPltType, m_bPltMark) again for each enabled file, only to read the Y values back. DrawPlot has just built those same series and added them to chtMain, so rebuilding them is wasted work. It is also a second source of truth that could disagree with the chart if the two paths ever diverge. Iterating chtMain.Series reads exactly what is displayed. The enabled check becomes implicit, because only enabled files' series should be on the chart. The filtering with clsCommonUtil.checkDoubleValueEnable and the running min and max stay as they are.

The main thing to confirm is that DrawPlot adds nothing else to chtMain.Series before calling this. A fit line, a marker series or anything similar would now feed into the Y range. I'll check DrawPlot for that. If every series is skipped or has no valid points, dYMin and dYMax stay at their infinite starting values, exactly as they would under the old loop. Whatever handles that after the loop is unaffected.

The results table builds its header and every file row with the same seven-column format string written out twice. I will hoist it into a single private constant next to GUI_RESULT_ROW_HEIGHT and use it in both places. A later width change then applies to both, and the header cannot fall out of alignment with the rows. The output text itself does not change.

For tests, the key one feeds the parser an autorg line with fewer than six fields and expects false rather than an exception. A line with six or seven fields should also give false, and a complete line should still parse with the same Rg and index range as before. The existing Guinier tests cover the rest. They check that three files come out at Rg 20, 30 and 40 with no messages, and they check output files and a saved chart image. They should keep passing, which shows the axis range and table text are unchanged. While working in that test file, I'll drop the unused MsgCloser parameter from the AnalysedGuinier helper.